BottleTrackingService always signs its history query and its bottle-return call with whatever global application session happens to be active. It ignores the token it was created with. A service built for a specific cashier can end up acting as an admin, or the other way round. Each service instance should act under the session it was given, and use the global session only when none was supplied.

Right now, the history stored procedure dbo.QuarilioBarcodeReturnHistory and the return procedure both receive ApplicationSession.Token as @SessionToken. The class is constructed with a token in some places (new BottleTrackingService(Cs, c.Token)) and without one in others (new BottleTrackingService(Cs)). The supplied token never reaches these two calls. So permission checks in SQL are made against the wrong user. The fix is to pass sessionToken ?? ApplicationSession.Token, the same fallback ServiceStaffService uses with its _sessionToken. The code refers to a field named sessionToken; I need to check that name against what the constructor actually stores. Any other calls in this class that still read ApplicationSession.Token directly need a look too.

The reports test should pin this down. It starts an admin global session first, then has the cashier-bound service perform the return, so the return is signed with the cashier's token. Calling HistoryAsync on that same cashier-bound service should fail with SQL error 54607. A service built without a token should still read the history under the admin session, and the row's Cashier should be "Nombre " followed by the cashier's name.